The generated RPC proxy code in the Idl namespaces names its caught exception variables inconsistently. This file uses `e1` in every response-decoding catch block. Sibling proxies use `e1` in argument-encoding blocks or numbered names such as `_json_ex_28`. The names mean nothing and make the code harder to read, grep and diff across proxies. I want a single plain name for the caught exception throughout these proxy stubs. Behaviour must not change: decode failures still reach the `fail` callback when it is set, and are silently ignored when it is null.

In this file, every async proxy method (GetMetadata, GetStatus, GetPowerDevices, AddPowerDevice, DeletePowerDevice, GetSettings, SetSettings) passes a lambda to the RPC call. The lambda decodes `_result["_ret_"]` into a result object and calls `rsp`. If decoding throws, a `catch(Exception e1)` block forwards the exception to `fail` when `fail` is not null. The catch variable's name has no meaning. In the other proxies in this namespace the same pattern uses `e1`, and the `_event` ones use `_json_ex_NN`, numbered in sequence across the file. Nothing is wrong at runtime. The cost is readability, and noise whenever these files are compared.

The fix is a rename only. In this file's `radm` response-decoding catch blocks I am using `e`, which matches the `radm` argument-encoding blocks that get the same rename. The `_event` proxies switch from `_json_ex_NN` to `ex`, so the names match within each namespace but not across the two. I considered also reshaping the handlers, for example with `fail?.Invoke(e)` or by merging the decode and callback steps. I am not doing that here. Keeping the edit a pure rename means anyone reviewing it can check equivalence by eye, and it avoids changing the language-version requirements of these files.

I need to watch for name collisions. C# rejects a catch variable that shadows a local or parameter in an enclosing scope. The catch blocks sit inside lambdas whose parameter is `_result`, and the enclosing methods take parameters such as `rsp`, `fail`, `rpcCtrl` and `agent`. I still need to check that no method in this file has its own parameter or local named `e`; if one does, the rename won't compile. The same check applies to `ex` in the `_event` files. I must also rename every use of the variable inside each block, here the single `fail(e)` call, so no reference to `e1` is left behind.

The same rename runs through the sibling proxy files in `radm`, covering both the encoding catch blocks and any decoding ones. The `_event` proxies get it too. I will leave the odd indentation of the `return null;` in one encoding block alone, since fixing whitespace is outside this scope. Any generator template that produces these stubs probably needs the same rename. I should look at that, or the old names will come back on the next regeneration.

No behaviour changes, so a test only needs to confirm that nothing breaks. It should feed a malformed `_ret_` into one of these proxies, such as GetStatus, and assert that `fail` receives the thrown exception and `rsp` is never called. It should also check that a null `fail` swallows the error without throwing. A clean build of all affected files is the main signal.